When the hourly-rates (Stundensätze) screen of Kanzlei-Monitoring is open and an employee's data is changed, e.g. the salary in the Stammblatt, the list keeps showing the old rates. It should recalculate and show the new rates and the totals row right away, so planners don't work from stale figures.

When the plugin opens the Stundensätze function, it builds a KaMonMATaetigkeiten, sets the basic data and calls gRefresh(true). It never sets pbViewExtended or peViewMode, so the control runs in whatever view mode it has by default. mRefreshRow only recalculates the attendance and cost part in eShowAll or eAnwesenheit. In any other mode the stored values go into the rate part unchanged, so a changed Monatsgehalt never reaches Personalkosten_je_Stunde. Nothing also redraws the list after an edit.

I'll set the control to eStundenSaetze with the extended view, and add eStundenSaetze to the condition in mRefreshRow, since its rates rest on that calculation. Switching the screen to eShowAll would also work, but it would change the layout. After the change the node text probably loses a leading " | ", so the test needs a looser match on that text. I'll subscribe to DataChanged and call gShowListe(true) so the list is rebuilt after any change. The test should change Anna's salary to 44,480 € and then check three things: her rate equals 44,480 € × 1.23 / 1688 hours, a "Summe" row exists, and the saved file still holds rows 11 and 12 in that order.